In DinoBehaviour the random clothing pick is held in a variable named `opt`. That name gives no hint that it indexes into `dinoWear.Options`, so the outfit-selection code is harder to read than it needs to be. Give it a clear, descriptive name without changing what the code does.

In DinoBehaviour, ChooseClothes returns an outfit entry for the dino's age and world. When it returns null, `opt` is set to 0. Otherwise `opt` is a random index from UnityEngine.Random.Range over `dinoWear.Options.Length`. That index is then used twice: once to check the option for null and once to get its Animator. The short name `opt` could be mistaken for the option object itself or for a flag. Calling it `optionIndex` says exactly what it holds. This is a rename only. The null-check order, the Range bounds and the fallback to 0 must not change, so behaviour stays identical.

Nearby files need similar tidying. DinoInBuilding keeps a throwaway `prefab2` before calling SwapCharacter, and that can be inlined. DinoListItem names the DinoStates collection `dinoState`, which should become plural. No new test is needed. The existing behaviour is that a null outfit or a null option is treated as missing clothes. That should still hold, and the build should compile with no remaining references to the old name.